The bike sound on the house approach is wrong in two ways. The Velo_speed RTPC falls to 0 the moment the drive key is released instead of tracking how fast the bike is still going. Pressing the key again while coasting gives no move sound, and releasing it gives no second stop sound. Audio should follow the bike's actual motion.

Today the move scripts derive Velo_speed from _currDec / stopTime and multiply it by zero whenever _numberOfInput is 0. So it reports deceleration progress, not speed, and it drops to 0 while the bike still coasts. The start sound is gated by _playStartVeloSoundOnlyOnce and a speed above 0.001, and the flag is re-armed only when speed falls below 0.001. A press during the coast after the stop sound therefore never posts Play_Velo_Move_Play again. I'll compute the RTPC as Mathf.Abs(_speed) / maxSpeed * 100, which is simpler than patching the input factor. I'll also let the start branch fire when the stop flag is set and input is present, which keeps the one-shot flags rather than adding new state. The same fix probably applies to MoveNearHouse, MoveNearHouseAutist and MoveNearTwinsHouse, which should be checked.

The house test should pin three things. Velo_speed reads 100 at full speed. A release, re-press and release while coasting posts Play_Velo_Move_Play twice and Play_Velo_Stop twice. Velo_speed ends at 0 once the bike stops.